The font-loading part of the page renderer is hard to follow because its types have names that say nothing about what they are. The per-page font object is called ReferenceHelper. The static class that builds fonts from a font dictionary is called DatabaseScope. The enum that classifies font programs is called DomainScope. The Type 3 and CFF program classes carry names that are just as unrelated. Anyone tracing how a Tf operator turns into glyph outlines has to keep a private translation table in their head. These types should be renamed to describe their role. Rendering behaviour must not change.

LoadFont resolves a font resource name to a cached or freshly built font object. It first looks in the per-parser fontCache, which is keyed by "F:" plus the resource name. It then looks in sharedFontCache, which is keyed by object number when the number is nonzero. Otherwise it dispatches on Subtype to one of three static builders on DatabaseScope. UpdateRegistry handles /Type0. QuoteResource handles /Type3. RebuildControl handles /Type1, /MMType1, /TrueType and anything else. When Subtype is missing, the code falls back on CharProcs or DescendantFonts to choose a builder. The result is typed as ReferenceHelper. Further down, glyph rendering skips the outline when the font program's FindOutline equals DomainScope.userDataID. None of these names tells a reader that it deals with fonts. That is the whole problem: nothing is broken, but the code is much harder to read than it needs to be.

The names I want follow from what each type actually does. ReferenceHelper holds a loaded font for the page, so it becomes PageFont. DatabaseScope only builds those objects from a PdfCosDictionary, so it becomes PageFontLoader. DomainScope classifies font programs, and its userDataID member marks the Type 3 kind, so it becomes FontProgramKind. ClientScope sets that kind in its constructor and is the Type 3 program, so it becomes Type3FontProgram. The related CFF classes get matching names, and so do the base class ToolboxEventArgs and the program loader TemplateDictionary.

I am deliberately keeping the member names as they are for now: SortPciture, SplitControl, FindOutline, NavigatePane, FormatDrive, CopyStream, RebuildControl, UpdateRegistry and QuoteResource. I am also keeping the textState.ReferenceHelper property and the local variable referenceHelper. Renaming members at the same time would make the change far larger and harder to review. Type names alone already make the control flow legible. Member renames can follow separately, where each one can be checked against how it is used.

This is a pure rename, so the casts on fontCache and sharedFontCache must switch to PageFont together with the declared return type. Those caches are not generic, but a missed cast would still fail to compile, because the old type name no longer exists. That makes it worth searching for every remaining cast to the old names. The comment that names DomainScope.userDataID also needs updating so it doesn't point at a type that no longer exists. The other comparisons against userDataID also have to change, including the text-drawing path that chooses DisconnectOptions for Type 3 glyphs. So does the `as ClientScope` cast near the glyph-resources code. If that cast is left on the old name, the build breaks, which is at least loud. The CFF program's field types switch too: RegistryInfo, DeviceStream and ServerScope become CffTopDict, CffPrivateDict and CffEncoding. The enum values and their order stay exactly the same, so the numeric values of the kinds are unaffected.

Edge cases are mostly about making sure nothing shifts. The null result from a builder is still left out of the cache, so the font is retried on the next Tf. Fonts with object number zero are still cached only per parser. The WinAnsiEncoding space exception keeps the same condition: the outline is drawn unless glyphCode is 32, glyphIndex is 0 and the encoding is /WinAnsiEncoding. I should also check whether anything refers to these types through reflection or string names, since a rename would silently break that.

For testing, the existing rendering tests are the real guard. A test should load a page with a Type 3 font, a Type 0 CID font and a standard Type 1 font, and confirm the output is unchanged. It should also confirm that a font resource shared by object number is reused across parsers. A Type 3 font should still take the form-content path, because its program kind is userDataID.